The cable selector control does not come up usable. Its designer code sets the cable grid's access level with a value the grid does not accept, and the grid's binding loses its table, so no cable rows show. It should compile and list the cable data at cable-data access.

InitializeComponent assigns m_selectorDgv.AccessLevel from CCableManagerDataGridView.EAccessLevel.CableData. The grid class has no such nested enum, and AccessLevel probably takes an int. I am adding the enum to the grid with CableData = 2, which its comment gives as the default, and casting to int in the designer line. That keeps the readable name without changing the property's type or any other callers. I also need a public constructor that runs InitializeComponent, since the control probably has none of its own.

The binding problem is about ordering. GridBindingSource.DataMember is set to the table's name before the data set holds that table. A binding source that does not wait for the data set's EndInit drops the member. I could reorder the designer code, but the designer would probably regenerate it. So, after InitializeComponent, I set DataMember to CableDataTable.TableName again, and only when it differs, so a binding source that kept the value is left alone. This relies on CableDataTable and its TableName already existing once InitializeComponent returns, which still needs a look. A test should check that, right after construction, the DataMember equals CableDataTable.TableName and the grid's AccessLevel is 2.